The client has a cluster of robustness bugs. Opening a chat window from a background event can hang or misbehave. A vCard without a full name crashes handling or blanks the contact's name. Generated avatar thumbnails are never released. Placing a call for a contact that is not in the list throws. Files larger than 2 GB cannot have their size shown. The idle time goes wrong once the machine has been up for about 25 days. The update check fails unless the app starts from its own folder. All of these should just work.

The most delicate item is `OpenChatForm`. It is reached from protocol callbacks on worker threads as well as from the UI. It takes `locker` and, when `OpenForms.chatForm` is null, creates the conversation window. A form has to be created on the UI thread. If a worker holds `locker` while it waits on the UI thread, and the UI thread is itself queued on `locker`, the two block each other. So when no chat form exists yet and `mainForm.InvokeRequired` is true, I marshal the whole call to the UI thread with `Invoke` before taking the lock, then return. The check sits outside the lock on purpose. If another thread creates the form between the check and the lock, the normal locked path still handles it, because it re-tests for null. I only reroute the creation case. The path for an existing window stays as it is, though I still need to look at whether that path touches controls safely.

In vCard handling, `vcard.Fullname.Replace(...)` dereferences `Fullname` without checking it. A card with no FN field throws. Even when it doesn't throw, the code then assigns `contact.name = vcard.Fullname`, which would set the name to null. I guard both spots on `Fullname != null`. A missing full name then leaves the existing name alone and never triggers `RenameContact`.

The avatar cache saves `avatar.GetThumbnailImage(50, 50, ...)` directly. That leaks a GDI+ image on every avatar update, so I wrap the thumbnail in a `using` block. The existing catch for `ExternalException` stays around it. In the call path, `IndexOfKey(contact.id)` returns -1 when the contact is not in `contactListView`, and `RedrawItems(-1, -1, false)` throws. I skip the redraw in that case but still go on to `MakeCall`. The same -1 guard is needed where a call goes live in the audio/call code, so I apply it there too.

`FormatSize` takes an `int`, but file transfer sizes arrive as strings. The caller in the incoming-files form uses `int.Parse`, which throws for anything above `int.MaxValue`. I widen the parameter to `long` and switch that caller to `long.Parse`. Any other callers that pass an `int` still compile through the implicit widening, but I should search for them anyway.

For idle detection, `Environment.TickCount` is a signed int and wraps negative after about 24.9 days, while `LastActivityTime.dwTime` is a uint. Mixing them promotes the subtraction to long, so after the wrap the difference becomes a large negative number. The returned last-activity time then lands far in the future. Casting `TickCount` to `uint` makes both operands unsigned, and the modular subtraction gives the real elapsed milliseconds across the wrap. The updater check uses a relative `"UniversalUpdater.exe"`, which resolves against the working directory. Prefixing `Global.appRunPath` for both the existence check and `StartInfo.FileName` makes it find the updater no matter where the app is launched from.

For tests I would pin down several behaviours. `FormatSize` should give a sensible string for a value above `int.MaxValue` and still return "n/a" for zero or negative. The idle computation should be right when `TickCount` has gone negative and `dwTime` sits just below the wrap. A vCard without a full name should leave the contact's name and settings untouched. Calling a contact that is absent from the list should not throw. Opening a chat from a worker thread with no window yet should create the form on the UI thread without deadlocking.